In AimChecker, the locals `rigidbody2D` and `fixedJoint2D` that hold the components added to the rope's bind object are never used afterwards. They produce unused-variable warnings. `rigidbody2D` also likely hides the deprecated `Component.rigidbody2D` member. The cleanup should remove this noise and leave behaviour unchanged.

When the rope is attached, the code creates a new GameObject, moves it to the hit position, and adds a Rigidbody2D and a FixedJoint2D to it. The comment says that a FixedJoint2D with no connected body pins the anchor to a point in the world. Both AddComponent results go into locals named `rigidbody2D` and `fixedJoint2D`, and nothing in the lines that follow reads them. Those lines use `player`, `ropeController`, `gap` and `bindObject`. The compiler flags the unused locals. The name `rigidbody2D` probably also collides with the inherited, obsolete MonoBehaviour property and triggers a hiding warning.

My fix is to drop the assignments and keep the bare AddComponent calls. The components still get attached, so the joint behaviour stays the same. Renaming the locals would silence the hiding warning but keep the unused ones. I should still search the rest of the method for any later use of these names. A manual check that the rope still anchors at the aim point is enough.